The tools code holds throwaway local variables that are only assigned and then immediately returned or used once. Examples are the destroyed game object inside the transform-clearing loop and the sprite built from the combined texture. They add noise without adding meaning. Clean them up across the tools and gameplay code so it reads more directly, and leave behaviour exactly as it is.

In this file the clearing loop stores nxtTransform.gameObject in gameObj only to pass it to GameObject.Destroy. The texture-combining method builds a Sprite into retSprite and then returns it on a separate line. Neither variable is read again, so I can inline both. The Destroy call takes the gameObject directly, and Sprite.Create is returned directly with the same arguments: the full-texture Rect, a zero pivot and 246f. The transformList.Clear() call after the loop stays as it is.

This is the same "assign then return" cleanup I'm doing in the triangle drawing helpers, TriangleController and the gameplay manager, so the style stays consistent. I'm keeping it as pure inlining and not restructuring the logic. No evaluation order or side effect changes, because each expression was already evaluated exactly once before use. No new test is needed. A check that the combined sprite still has the same rect and pivot, and that the transforms are still destroyed and the list cleared, would confirm behaviour is unchanged.